The UI test helper that opens the main screen over a fresh sample database in the temp folder never removes that database when it is disposed. Every test run leaves another GUID-named .db file in the temp directory, and these pile up over time. Disposing the screen should clean up the database it created. The helper's wording could also be clearer in two places. The second answering timer should have a name that does not suggest it only serves dialogs, since both timers answer alike. The summary should point readers to WithDialog, the handler callers actually use for other modal forms.

Today the Screen constructor builds m_Database as a new GUID file name under Path.GetTempPath() and passes it to Host.Program.Start. Dispose stops both timers, closes every open form and disposes Window, but it never touches the file. So each test that uses Screen leaves a database behind. The fix is to delete m_Database at the end of Dispose. It has to come after Window.Dispose(), because the host presumably holds the database open through the window. Deleting it first would probably fail with a file-in-use error. I still need to check that disposing the window really releases the connection, and whether the host keeps pooled connections open. If it does, File.Delete could still throw. If Start never created the file, File.Delete does nothing, so that case is fine.

The timer rename is about clarity. The comment on Answer already says both timers answer, and one keeps pumping while the other is blocked inside a dialog's handler. Calling the second one m_DialogTimer suggests it has a different role, so m_SecondTimer fits better. It has to change in the declaration, the constructor's Start, the Handles clause and Dispose. The summary's mention of OnDialog should name WithDialog, the method callers use. I should confirm that no other code refers to these names.

A test should pin down that after a Screen is created and disposed, the file at its database path no longer exists. It should also show that Dispose does not throw while the window is being torn down.